In the activity feed view's per-month loop, a local variable holding an ActivityFeedItemsParameter is named serializedListOfActivityFeedItems. That is also the name of its property, so the code reads as if the object were the serialized string. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the loop over message.ActivityFeed.DistinctYearMonths, I build an ActivityFeedItemsParameter whose SerializedListOfActivityFeedItems is the JSON of that month's items. The instance itself is stored in a local called serializedListOfActivityFeedItems. The bundle entry then reads serializedListOfActivityFeedItems.SerializedListOfActivityFeedItems, which looks redundant and blurs the difference between the parameter object and the string it carries. Renaming the local to activityFeedItemsParameter matches its type and makes the property access read naturally.

I could drop the local and put the JsonConvert call straight into the dictionary. I prefer the rename because it keeps the structure as it is and stays a purely cosmetic edit. The local is only used for the "ActivityFeedKey" entry, so that is the only reference to update. The bundle keys, the title value and the FragmentInfo construction stay as they are. No test should need to change, and the existing behaviour of the fragments is probably already covered, if at all.